In the TimeTracker autocomplete lists, pressing the Down arrow while a suggestion list is empty crashes with an index error instead of doing nothing. The lists also collect duplicate entries because rows are appended again every time they load. Down on an empty list should be harmless, and each list should show every entry only once.

In the key handler, the DOWN branch moves `lb.SelectedIndex` to the next item. When it reaches the end it wraps to 0. If `lb.Items.Count` is 0, the condition `lb.Items.Count > lb.SelectedIndex + 1` is false, so the code assigns index 0 to an empty list box, and that throws. I keep the wrap-to-first behaviour but make it conditional: 0 when items exist, otherwise -1, meaning no selection. `lb.GetItemText(lb.SelectedItem)` then sees a null item and should give an empty string, which is fine.

The duplicates come from the loading code. For both the non-`cbHfdVerband` senders and the `cbHfdVerband` reload path, it walks `dt.Rows` and calls `lb.Items.Add` each time it runs, with no clearing first. The smallest fix is to run each foreach only when `lb.Items.Count == 0`. That way the list is filled once and never stacked. I chose this over clearing and refilling because it keeps the current selection and avoids flicker. The drawback is that if `dt` could change between calls, the list would not pick up new rows, so that needs a look.

Tests should check two things. Pressing Down on an empty list must not throw and must leave the index at -1. Triggering the load twice must leave the item count equal to `dt.Rows.Count`.